When the checked counts in the address tree are refreshed, any node with no checkable children is forced into the checked state, even if the user left it unchecked or it was set indeterminate. Such nodes should keep their own checked state, with a count of zero, and that state should bubble up to the root correctly. A soft check from above should also leave the node in a consistent state.

RefreshCheckedCount sums CheckedMeasurePointsCount over the ICheckable children. It then sets _isChecked to true if All children are true, to false if All are false, and otherwise to null. With no checkable children, the first All is vacuously true, so the node always becomes true. Its parents then treat it as checked, and the doc comment even records that as the behaviour. I'll add a separate branch that runs first, when there are no ICheckable children at all, and leaves _isChecked alone. I'm using an explicit Any check rather than reordering the conditions, because both All checks are vacuously true on an empty set, so reordering would just force false instead. The count stays zero because the sum of nothing is zero. I'll update the comment to say the node keeps its own state.

In SetSofyChecked I'll also reset _refreshSoftCheckedCountRequest to 0 before pushing the state down. That field probably tracks pending refresh requests, and a fresh soft check should discard them. How the field is consumed elsewhere still needs a look. Tests should pin down three things: an empty node set false or null stays that way after a refresh, a parent of such a node reflects it correctly, and mixed children still give null.